The detail lines table behind this form now uses new column names: sanpham_id, dvt, masp, soluong, dongia, thanhtien, heso, chietkhau and vat. The import of product lines and the bulk price adjustment still read and write the old names, such as iIDMaHang, fSoLuong, fDonGia, fThanhTien, fCKPhanTram and fVATPhanTram. Both features probably fail on the renamed table. Importing and repricing lines should work again with the new names, and their results should not change. Quantities, prices, totals, discount and VAT should come out as they did before the rename.

This file fills and edits the detail table `dt` in two places. The import loop looks up each product code in `dtSanPham`. If the product is already in `dt`, it adds the imported quantity and recomputes the total from the existing price. If it is not there, it adds a new row with the product id, unit, quantity, price and total, and sets a factor of 1 and zero discount and VAT. The second block runs after the price-adjustment dialog returns, over every non-deleted row that has a product id. Depending on the `frm` flags, it fetches a price (`fGiaVon`, `fGiaBan1` or `fGiaBan2`), raises or lowers the price by a fixed amount or a percentage, and sets the discount or VAT percent. When `giugiachietkhau` or `giugiavat` is set, it also grosses the price so that the total stays the same.

All of this reaches `dt` through string column names. The detail table has moved to a new scheme, and the sibling forms are getting the same kind of rename. So every `dt` access here probably points at a column that no longer exists. A DataRow indexer with an unknown name throws, and the `dt.Select("iIDMaHang=...")` filter would fail the same way. The fix is to rename every access to `dt` and leave the arithmetic alone. The mapping is iIDMaHang to sanpham_id, iIDMaDonViTinh to dvt, fSoLuong to soluong, fDonGia to dongia, fThanhTien to thanhtien, fThueGTGT to heso, fCKPhanTram to chietkhau and fVATPhanTram to vat.

Only the detail table is renamed. `dtSanPham` keeps its own names, so lookups into it still use `MaHang`, `iIDMaHang`, `iIDMaDonViTinh` and the price columns. The repricing lookup becomes "iIDMaHang=" joined with the row's `sanpham_id`, which mixes the two schemes on purpose. I don't want to rename the product list as well, because other code probably reads it. One mapping does change meaning. The old new-row code copied `cTenHang` into the row. The new table has `masp` and no name column, so I store the product's `MaHang` there. The grid probably shows the name through a lookup on `sanpham_id`, and I still need to check that. I also need to confirm the column types in the new table still accept the decimal and id values written here.

The edge cases stay as they are. Deleted rows are still skipped before any field is read. A row whose `sanpham_id` turns into an empty string is skipped. Every recompute still checks that quantity and price are non-empty. With a fixed amount, an empty price still counts as 0. The percentage mode still leaves an empty price at 0. A `loailaygia` outside 0, 1 and 2 still leaves the price as it is. The `globalSetting.VATsauCK` branch keeps dividing by both the discount and the VAT factors, now read from `chietkhau` and `vat`. The `using Excel` and `using Core` lines seem to be unused in this file, so I can drop them. The build will tell me if anything here still needs them.

Besides this file, the other detail forms need the same treatment for their own tables. I also need to check the grid column bindings and any save routine that maps these columns to the database. If the designer still binds to fSoLuong and similar names, the grid will show empty cells even when this code works.

A test should pin down a few results on a table with the new columns. Importing 2 of an item that already has quantity 3 should give 5, with the total at 5 times the existing price. A new imported row should have heso 1, chietkhau 0 and vat 0, and `masp` set to the product code. For repricing, each `loailaygia` value should pick the right source price, and a fixed increase on an empty price should give exactly the amount. The discount keep-total case should turn quantity 2 at 90 with 10 percent into a price of 100. The VAT case should turn 110 with 10 percent VAT on quantity 2 into a price of 50.